Two tests for the main window, CadaBotonDelMenuAbreSuVentana and LasOpcionesConfiguranLaImpresoraDeTodosLosInformes, each repeat the same four lines of setup. They prepare the environment, forget saved state, arrange for the "Bienvenido" dialog to be closed with "Aceptar", and then build a new fPrincipal. This duplication makes the tests harder to read. It also lets the startup steps drift apart whenever one copy changes and the other does not. The setup should be written once and shared, and both tests should behave exactly as they do today.

Both tests start with the same sequence. They call Entorno.Preparar, then Entorno.Olvidar, then Entorno.Pulsar("Bienvenido", "Aceptar") so the welcome dialog is accepted when it appears, and finally construct fPrincipal. The test class already has small private static helpers, such as one that invokes a non-public handler through reflection and Control<T>, which reads a private field. A private static helper that returns a ready fPrincipal fits that style, so I'll add one named Abrir with a short Spanish summary comment, matching the rest of the file.

I could instead use a constructor or a shared fixture, but that is a poor fit here. Those would run the setup for every test in the class, and some tests probably need a different starting state, like a different welcome response or no window at all. An explicit call keeps each test's preconditions visible in its first line. The order of the calls matters: Pulsar registers the automatic answer to the dialog, so it has to run before new fPrincipal shows "Bienvenido". The helper keeps exactly that order.

Only these two tests change. Each one's first statement becomes fPrincipal fP = Abrir(); and the rest of its body stays as it is. No new test is needed, because the existing two cover the helper. If they still pass, the refactor is correct. Other tests with the same four-line prelude may exist elsewhere in the file and should probably be checked later, but I won't touch them now.